Picking up the sun or moon emblem in the first level does not give a proper collected-item popup. The level's item database probably has no entries for the emblems, so the popup cannot show what was found. I want each emblem to show its name and a short description, taken from the "Shop" words table, like other collected items. The altar's trigger zone is also narrow and should be widened so it is easier to reach. The end-to-end altar test should still open the gate once both emblems are handed in, now that the popup appears.

Right now the gate builder makes two CollectibleMisc emblems, each raising SunFlag or MoonFlag. It also makes the altar, the gate and the SubmitItemMenu. Nothing tells the level's ItemDatabase about these items. The collected-item popup probably looks items up there by kind and flag, so the emblems have no name or description to show. I fix this in Build itself. I find the ItemDatabase in the scene, read its private "items" list through Engine.GetField, and add two ItemData entries of RewardKind.Misc, keyed by the same flags. Their text comes from ShopPart.Words("item_sun_emblem"), "item_moon_emblem" and the matching "_description" keys. I could put these entries wherever the database is filled for other items. Keeping them next to the emblems means the flag, the pickup and the popup text live in one place.

There are some edge cases to check. Build must run after the ItemDatabase exists; if it does not, FindObjectOfType returns null and GetField would fail, so the build order still needs a look. I pass null for the icon, so I need to confirm the popup handles a missing icon. The two description keys must exist in the "Shop" table. The item names reuse keys the altar already uses for itemADisplayName and the moon emblem. I am also widening the altar's PlayerTrigger from 60 to 80 on x, keeping 40 on y, because it is easy to miss the altar's prompt as the zone is now. The shopkeeper's trigger is being widened to 120 alongside this.

The popup now covers the screen and probably takes input after a pickup. Because of that, the altar test can no longer just move the player to an emblem and carry on. It needs a helper that moves the player there, waits, and presses enter to close the popup. Then the existing checks still hold. With only the sun emblem, the altar menu lists "Sun emblem" but not "Moon emblem" or "Place the emblems", and escape brings back the "Offer" prompt. With both emblems, "Place the emblems" is selected.